The playback speed limit of ±10 is written as a bare literal inside LoopInstance's speed clamps. The speed ramp code probably relies on the same limit elsewhere. The limit should come from one shared definition, so that changing it cannot leave the ramp and playback disagreeing about the allowed speed range.

Right now both the current-speed method and StartSpeed clamp with -10f and 10f written inline. Both return 1f when Plugin.TimeScaleOn exists and is off. Otherwise they take the ramp value (Ramp.Speed(clock), or Ramp.At(0f) for the start) when the ramp has any points, and TS when it has none. The trouble is that the bound lives in this file as a literal, while SpeedRamp is the type that really defines what speeds are valid. If someone edits the ramp's limit, this clamp silently drifts out of step. I'll have both clamps read SpeedRamp.MaxSpeed and negate it for the lower bound. That keeps the limit symmetric as it is now, and a second constant for the minimum would just add another value to keep in sync.

This is the same cleanup as the cloth code, which now reads ClothTrack.Step instead of a local STEP. MaxSpeed has to exist on SpeedRamp with the value 10, or behaviour changes. The comment "Clamped to ±10" should still be true, but it's worth checking. A test should pin down three things: a ramp or TS value above 10 clamps to exactly 10, a value below -10 clamps to -10, and the time-scale-off path still returns 1.